In the premature-infant growth charts, the length and head-circumference view draws both measurements as two stacked areas inside a single chart. Each curve ends up small and cramped, and printing only covers that one combined chart. The two measurements should appear as two separate graphs, one above the other. Each should take about half the window and keep that share when the window is resized. Both graphs should be printable. The growth-chart windows should also open maximized, so the curves are readable without resizing by hand.

At present every premature chart form owns a single `chart1`. The helpers `Curva` and `Paciente` take a chart-area name and always add their series to `chart1`. The weight and ponderal-index subclasses pass "ChartArea1". The `chart_prematuros_talla` subclass creates a second `ChartArea` called "ChartArea2", adds it to `chart1`, and plots head circumference there. As a result both measurements share one control: they split its space, share one legend, and go through one print preview. The form also opens at whatever size the designer sets.

My fix is to give the talla view its own second `Chart` instead of a second area. To make the helpers work with either control, I'll change them to take the target `Chart` as their first parameter rather than an area name. Each chart will then have its own area named "ChartArea1" and its own legend named "Legend1", so the helpers can hard-code those names. I'm choosing this over keeping the two-area layout and tuning each area's `Position` by hand. Separate controls can be docked, sized and printed independently, which is exactly what the request asks for. All existing calls in the weight and ponderal subclasses have to move to the new signature and pass `chart1`.

In the talla subclass I'll build `chart2` in code. It gets the area, the legend named "Legend1" so the series' `Legend` property resolves, `Dock = Bottom`, and it is added to `Controls`. `Ejes` can still configure the area the same way. Since `chart2` is built in code, I'll declare it as a protected field on the base class. It will be null in every other subclass, so the print handler must check for null before printing it. I'll set landscape on its print document as well. I still need to check that `chart1`'s docking in the designer (probably Fill) gives it the remaining space once a bottom-docked control is added after it.

To split the window in half, I'll attach a `Resize` handler that sets `chart2.Height` to half of `ClientSize.Height` after subtracting 24. I take the 24 to be roughly the menu strip's height, which `chart1` shares with the window. The handler is attached only after `chart2` exists, so it never sees a null field. The initial sizing depends on a resize actually happening. Setting `WindowState = Maximized` in `chart_prematuros_Load` does double duty: it makes every chart open maximized, and it probably triggers the first `Resize` once the talla setup has run. I need to confirm where that setup runs relative to Load. If the window is restored to a small size, the half-height can get very small, but that is acceptable.

Series names stay unique within each chart, because talla uses the "Talla" prefix on `chart1` and the "PC" prefix on `chart2`. The base class's designer code and the other subclasses need nothing else. A quick check of anything else that refers to "ChartArea2" is still worthwhile.

Tests should pin down four things. First, the talla form ends up with two charts, the talla series are in `chart1`, and the PC series are in `chart2`, each bound to "ChartArea1" and "Legend1". Second, the weight and ponderal forms leave `chart2` null and print without an exception. Third, after a resize `chart2.Height` equals `(ClientSize.Height - 24) / 2`. Fourth, the forms load maximized.